Pop-ups built on this component cannot play a sound when they appear, and callers cannot hide the dimming blocker behind the content. Screens that need an opening sound or a pop-up with no blocker have no clean way to get either, so both should be configurable per pop-up instance.

Today the pop-up component has an AnimateBlocker setting and a BlockerAlpha property. Show calls base.Show and then, if AnimateBlocker is set, fades the blocker in. There is no hook for a sound, and mc_blocker's visibility can only be changed by reaching into the movie clip directly. I'll add a string property holding the show sound's name. In Show, just after base.Show, I'll ask Root for the SoundBridge and play that sound, but only when the name is non-empty, so existing pop-ups stay silent. I use null-conditional calls on Root and on the bridge so that a pop-up without a root, or a root without a sound bridge, doesn't throw.

For the blocker, I'll add a bool property that reads and writes mc_blocker.Visible directly. I'm not keeping a separate field, because the clip's own state is then the single source of truth. The blocker fade should probably respect a hidden blocker; that still needs a look. Tests should check that an empty or null name plays nothing, that a set name plays exactly once per Show, and that toggling the bool changes mc_blocker.Visible.